The run tests put powerups and coins on the player's server account through a private helper of their own. Other test classes repeat the same steps inline: the slip test adds a shield by hand, and the sign-in and settings tests repeat the launch-to-signed-in sequence. Giving items and signing in at launch should be shared steps that any host-based test can use. That way the setups stay alike, and fixing one fixes them all.

Right now RunTests has a private `Give(int coins, params string[] items)`. It adds each item id to `Me.Inventory` as a powerup with two remaining uses, calls `GiveCoins`, and waits until `UserTools.Inventory.Count` matches `Me.Inventory.Count`. It never calls `UserTools.UpdateLocalInventory` itself; the refresh only happens because `GiveCoins` calls it. If I pull the item part out by itself, the new helper on HostTest has to call `UpdateLocalInventory` before it waits, or the wait could probably hang. Callers mostly want one thing or the other, so I'll split it. `GiveCoins(n)` is for coin-only tests and the new items helper is for the magnet-and-shield test. I won't move the combined signature, because no call needs both. The slip test's hand-built shield with instance id "S1" and its wait on `GetItemCount("shield") == 2` become a call to the shared helper.

Alongside that, I'll expose the boot / wait / tap NextButton / tap login / `UserReady` sequence as a protected step on HostTest and have `FirstSignIn` build on it. SignInTests' `PassportLogin` then uses it. SettingsTests goes through it too, after `Restart()` rather than `Relaunch()`, waiting for `StatsReady` as a separate step. The tests themselves pin this down. The magnet button should still read "2" once items are given, and the coin-based continue and game-over tests should still pass with `GiveCoins` alone.